The Gold Dungeon entry on the world map does nothing today. The button ignores clicks and never shows a locked or unlocked state for the player's level. A player should be able to open the world map, press Gold Dungeon to reach its lobby when the mode is open to them, and see the lock with its level label when it is not.

In UI_WorldMap's setup, btnGameMode, spGameModeDeactive and lbGameModeDeactive are looked up under GoldDungeon, but nothing attaches a handler or runs a level check. The comment says so: like Raid01, Raid03 and Raid04, it keeps whatever state the prefab gives it. The other modes handled in this method follow a fixed pattern. They set the button's onClick through EventDelegate.Set to change the scene state, then call SetGameModeOpen with the mode and the three refs. I'll reuse that pattern. The click moves SceneManager to the GoldDungeonLobby state, and SetGameModeOpen gets eGOLDDUNGEON so the unlock and lock sprites and the limit label follow the player's level. The comment then needs to drop GoldDungeon from the list of untouched entries.

The shared fields are reassigned for Raid01 right after, so the wiring has to happen before that reassignment. A feature test should walk the real path: from the lobby's Bt_Battle, to the world map's GoldDungeon/Sp_UnLock, to the lobby's Bt_SinglePlayStart. The hero needs a level high enough to open the mode. The test should then check that the game mode becomes eGOLD_DUNGEON on map 35001.